A flyer sometimes ends its flight away from where it should land when its target moves during the flight. Also, if the very first target happens to equal the cached end position's initial value, the flight curves are never built and the animation breaks. Both cases should land on the current target.

After the flight loop the object is snapped to targetPosition so that an overshoot on the last frame does not leave it off target. The curves, though, are rebuilt against EndWorldPosition whenever it differs from the cached endPosition. So targetPosition is probably a value taken earlier, and if the target changes mid-flight the final snap jumps back to a stale spot instead of where the curves were heading. Snapping to EndWorldPosition keeps the snap and the curves pointing at the same target.

The curve guard returns early whenever endPosition equals EndWorldPosition. On first use endPosition still holds its initial value. If the first target equals that value, for example the default position, the guard returns with curveX still null and the later evaluation fails. I will also require curveX to be non-null before skipping the rebuild. This is narrower than making endPosition nullable and leaves the rebuild-on-change behaviour as it is. I assume the other curves are built together with curveX, which I still need to check. Tests should pin two things: a flight whose first target equals endPosition's initial value still builds curves, and a flight whose target moves mid-flight ends exactly at the new EndWorldPosition.